In the monochrome colour list builder, the local brightness variables carry the wrong names: the one called middle holds LowBrightness, high holds MiddleBrightness, and low holds HighBrightness. A comment has to warn readers about this, and it is easy to pick the wrong level when editing a brush. Please make each name match the setting it holds and tidy the related comments, without changing any colour produced for any key. The fully qualified alpha-calculation reference could also be shortened while we are in there.

CalculateMonochromeColorList reads the three brightness levels from SETTING into locals whose names do not match their sources. middle is LowBrightness, high is MiddleBrightness, and low is HighBrightness. A comment explains this, and the comment on "1t" is written in terms of the wrong names. So "1m" uses MiddleBrightness through high. "1t" uses LowBrightness through middle when the grayscale red is above GRAY, and HighBrightness through low otherwise. In the white-mask (dark) branch, "1h" uses Low and "1d" uses Middle. In the black-mask branch, "1h" uses High and "1d" uses Middle. That mapping is the behaviour I have to keep.

The cause is only naming. The arithmetic is fine, but anyone who reads "high" and expects HighBrightness gets the middle level. I could keep the names and add more comments, or swap which settings feed the existing names. Swapping the settings would change the colours, which is not wanted. Extra comments would leave the trap in place. The clean fix is to bind low, middle and high to LowBrightness, MiddleBrightness and HighBrightness, and rename every use so that each brush still gets the same setting. That means high becomes middle in "1m" and in both "1d" entries. In "1t", middle becomes low and low becomes high. In the dark "1h", middle becomes low, and in the light "1h", low becomes high. The comment about crossed names goes away, and the "1t" comment now reads low above 128 and high otherwise.

The tricky part is doing the rename in one consistent pass, because every old name maps to a different new one. Renaming in sequence, such as high to middle and then middle to low, would corrupt entries. I will decide each use from the setting it held before, not from the text of the old name. The boundary stays the same. The comparison is still strictly greater than GRAY, so a grayscale red of exactly 128 still takes HighBrightness. The separate check that uses less than GRAY, where 128 counts as light, stays as it is.

I also want to write System.Windows.Media.AlphaCalculation as plain AlphaCalculation, both in the luminance check and in "1t". Brush, Color and SolidColorBrush are already used unqualified, so the namespace is probably imported already. I still need to confirm that the name compiles without ambiguity. No other brush logic, including "1b", "1f" and the masks, needs to change.

A test should pin the brightness each key gets, since that is exactly what a wrong rename would break. "1m" and "1d" use MiddleBrightness in both branches. "1t" uses LowBrightness for a main colour whose grayscale red is above 128, and HighBrightness at 128 and below. "1h" uses LowBrightness in the white-mask branch and HighBrightness in the black-mask branch. Comparing the full brush dictionary before and after the rename, for a dark and a light main colour with distinct settings, would catch any mix-up.